Several test classes each carry their own private copy of the save password and slot keys, plus near-identical helpers that decrypt and parse a slot's PlayerPrefs entry. If GM's password or storage format changes, every copy has to be found and edited by hand. The tests should read saves through one shared place, including slot 2 for SaveTests.

SaveTests defines its own password constant and slot 2 key. ReadSlot2 then takes the PlayerPrefs string under that key, decrypts it with KMTools.Decrypt and parses it with ReadFileTool.JsonToClass into PlayerData. UpgradeTests, ItemTests and BattleTests each hold the same chain, hard-coded for slot 1, and BattleTests also uses the password directly to decrypt the "bd" entry. That is four copies of private details from GM.cs. I'm moving the decrypt-and-parse step and the password into the shared Play test helper, since every suite already goes through it. The helper's read should default to slot 1 and take an optional key, so SaveTests can pass its slot 2 key.

Slot2Key stays local to SaveTests because no other suite needs it. The password has to be public on Play, because BattleTests decrypts a non-slot entry with it. An empty or missing PlayerPrefs entry must behave exactly as it did through the old helpers. The existing assertions already pin the slot 2 round trip: the tower name, tower level, copper, and the level after upgrade. If those pass unchanged, the shared reader reads a written slot 2 save as the old copy did.